The XAdES and ASiC signing code sets its XML signature method and digest method with a bare literal 3 in several places. Nothing says what 3 means, and the values are meant to stay in step across all signing paths. Make these settings readable and consistent everywhere they are used.

Right now the ASiC entry setup assigns `xadesEntry.SignatureMethod = 3`. The timestamp path assigns 3 to both `SigningCertificatesDigestMethod` and `SignedPropertiesReferenceDigestMethod` on `xadesSigner` before `Generate()` and `AddSignatureTimestamp`. The office-document signer does the same, and a comment there warns that the certificate digest, every signed part and the references must use one digest value, or the digests inside one signature disagree. With bare literals repeated across files, nothing ties them together, and editing one copy silently breaks that rule.

I'll replace the literals with named values. `XmlSignatureMethodDefault` is for signature methods and `XmlDigestMethod` is for digest methods. These names keep the two meanings apart even though both are 3 today. The same goes for the XAdES version and `IncludeDataParams` elsewhere. Every current number must stay exactly the same, so signed output does not change. A test should check that the produced XAdES/ASiC signatures and timestamps still verify, with all digest methods matching.